The image list control carries casts that add nothing: one on the tile creation in AddItem and two in the selection-clearing comparison in the click handler. They make the code harder to read and suggest conversions are needed when they are not. Remove them without changing behaviour.

In AddItem, the conditional picks either an ImageListItem or an ImageListItemWithText and casts the first branch to ImageListItem. Since ImageListItemWithText probably derives from ImageListItem (it is handed to AddImageListItem the same way), the conditional already has ImageListItem as its type, and the cast does nothing. The comment about ImageFill applying only to the captioned tile still holds. In ImageListItem_OnMouseClicked, both operands are cast to object before the != check. That forces reference comparison, and the bare comparison gives the same result only if ImageListItem and its subclasses do not overload == or !=. That still needs a look before I drop the casts. If an overload exists, I keep the casts or use ReferenceEquals.

The same cleanup applies in the numeric control, where an int is explicitly cast to double before being stored in m_doubleValue. That conversion is implicit, so removing the cast changes nothing. No API changes. A test should check that clicking one item deselects all the others and leaves the clicked item selected. It should also check that AddItem with TextRowCount greater than zero still produces a captioned tile with ImageFill applied.